References to the Elderix namespaces in the routing code are fragile. The using directives and inline type names sit inside namespace blocks such as Elderix.Routing.Acd, so "Elderix" is looked up starting from the enclosing namespaces. A namespace or type named Elderix anywhere in that chain takes over those references and the project stops compiling. Every reference to the Elderix root namespace should always bind to the top-level namespace, wherever the file lives and whatever is added around it later. Runtime behaviour must stay the same.

In this file the usings are declared inside the Elderix.Routing.Acd namespace block. That means a name like Elderix.Routing.Common.MediaMgr.Cc is resolved relative to the enclosing namespaces first: Elderix.Routing.Acd, then Elderix.Routing, then Elderix, and only then the global namespace. The same applies to the aliases ConversationController and AcdConversation. It also applies to the inline cast to Elderix.Routing.Workflow.Common.Media.IFreeSwitchActions before TransferExistingCall. If anything named Elderix appears at one of those inner levels, these references bind to it instead, or fail to bind. That is probably what is breaking or threatening the build across the routing assemblies.

The fix I want is to anchor each reference with global::, so it always starts at the root. I could move the using block outside the namespace instead. That would not cover the fully qualified names inside method bodies. It would also break the deliberately relative usings DeviceMgr and MemberMgr, which only work because they sit inside Elderix.Routing.Acd. So I keep the usings in place, leave DeviceMgr and MemberMgr relative, and qualify only the Elderix-rooted names. The jaltaRen, System, MassTransit and Polly usings are not the issue, so I leave them alone.

The same pattern exists in the common providers, the FreeSwitch media provider partial classes, the multimedia media providers and the workflow tracking interface. Those need the same treatment, including inline uses in code bodies. Examples are the CategoryType.Custom comparison, Settings.Default.MassTransitResponseTimeout, VoiceMediaProvider.RequestReason and the IMediaRecord parameter type. I still need to sweep the rest of the solution for leftover unanchored Elderix references, especially fully qualified ones in expressions, casts and signatures, which are easy to miss.

This is purely a name-resolution change and should produce identical IL. The main check is that the whole solution compiles. The existing behaviour tests should pass unchanged, for example that a failed media transfer is still logged and swallowed. A useful guard would be a build check that compiles with a nested symbol named Elderix present, so a reintroduced relative reference fails immediately.